The fuel refill reminder and the fuel granted on return to the menu are both wrong. The reminder is timed from a currency balance rather than from the fuel the player actually has in the tank. The return reward counts only the hours component of the time away, so a player gone a day or more gets almost nothing. Both should follow the real tank and the whole time away.

When the menu schedules the reminder, it stores ten minus the gas currency balance from Unibiller in PUSHGAS. It then multiplies that by 3600 and schedules only if the result is positive. Fuel is now read through PlayerPrefsHelper.GetFuel, which the tests drive through TGMediation's reward count, so the old balance probably drifts from what the player sees. I'll compute PUSHGAS from GetFuel instead and keep the same ten-minus arithmetic and the gas>0 guard. A full tank then stores zero and schedules nothing, and anything above ten goes negative and is skipped as well. The comment needs rewording to speak of fuel units.

On return, the code calls TGMediation.AddRewardCount(interval.Hours). Hours is only the hours part of the TimeSpan, so whole days are lost. Using (int)interval.TotalHours gives one unit per full hour away and still drops partial hours. I haven't confirmed here whether AddRewardCount caps at a full tank, so that still needs a look. A test should pin down several points: seven units schedule a reminder at 3 * 3600 seconds, ten units schedule none, and an absence of just over a day adds units for the whole 24-plus hours.